The world map journey test covers exploring a province and opening a shire's mission briefing, but it never touches points of interest. The harbour should be reachable from the world map by tapping its name plate, which shows its title and opens an info panel with its description that the user can close again before carrying on. Nothing checks today that this works from the start, so a break in name plates or the point-of-interest panel would go unnoticed. The same journey should also confirm the plate's title and the panel's description keys.

The world map test plays one run from the start. It waits 300 frames, explores province 1 through its exploration widget, pays the 100 gold shown on the explore button, taps the province again to insta-finish for 4 hard currency, waits 60 frames and taps shire 1's collider. It then checks the gold left (400), the hard currency left (16) and the briefing's title and start button. Widget names carry running numbers, such as Exploration_PopupWidget_42, InstaFinish_PopupWidget_46 and BattleBriefing_Normal_Widget_47, so the assertions depend on how many widgets were created before each one.

What is missing is a point of interest. The config's harbour needs a shire to sit on and a spot for its name plate, so the test scene's map art has to grow from one shire to two, placed side by side, each with its mesh, collision, border, token position, map renderer and a NamePos where a point of interest's plate goes. With that in place, a name plate widget should appear under WorldMapElements as NamePlateIndicatorWidget_2, its Neutral/Label carrying POI_Harbor_title, and a tap on its Button should open POI_Info_Panel(Clone) with POI_Harbor_description, closable through CloseButton.

I could write a separate test for the harbour, but the run is one journey from the start, and this test already covers the world map. Putting the harbour first and closing its panel keeps it one player job and checks that the panel does not get in the way of exploring. The cost is that one more numbered widget now exists before the exploration popup, probably because of the extra shire or the name plate, so every later number moves up by one: 43, 44, 47 and 48. The costs and balances stay 100, 400, 4 and 16, since the harbour should cost nothing. If they change, opening the harbour spent something it should not.

The screen dump also needs a look. It marks any object in the 3d world as clickable, but a world collider can only be tapped while a camera shows it. With an info panel open or the world view hidden, listing shire colliders as [click] would mislead. So the dump should add that mark to a world object only when Program.InWorld(go) holds and Camera.main is not null, and its header comment should say so.

The test should pin down the plate's title and the panel's description by their localisation keys, then the shifted exploration, insta-finish and briefing assertions, including that the briefing's StartBattleButton still answers a click. Those checks show the harbour opened, closed, and left the rest of the journey as it was.